Pressing the shot button to start or skip sometimes does nothing, and the track shuffle never leaves an element where it is. Every shot press should register reliably in this scene and the others. The shuffle should be a fair, uniform permutation.

This script reads Input.GetButtonDown("shot") inside FixedUpdate. GetButtonDown is true only during the single rendered frame of the press. FixedUpdate can run zero times in a frame or several times, so a press can fall in a frame with no physics step and be lost. Presses can also be seen more than once. My plan is to latch the press in Update into a shotDown flag. FixedUpdate then consumes that flag to set startCounterSwitch and start the fade, and clears it unconditionally afterward. I could move the whole start logic into Update instead, but it is tied to the counter stepping in FixedUpdate. Latching keeps that timing as it is. The clear has to happen on every step, so that a stale press cannot fire later.

The same pattern goes into the other scene scripts that poll shot inside FixedUpdate or under counter windows, such as intro2, tutorial, ending2, intermig and player1. In player1 the stage-advance branch also gets an endAnimationCounter == 1 guard.

Separately, Shuffle calls _random.Next(0, i), which is exclusive of i. That makes it Sattolo's algorithm, not Fisher–Yates, and every element always moves. Using i + 1 fixes it. A test should check that over many shuffles every position appears, including the identity.